The head icon and frame picker mediator, like several other UI and login handlers, is full of explicit numeric casts that do nothing. Examples are casting a list count to float before multiplying by a float literal, and casting the player level to long before comparing it with a shop's open level. These casts add noise and make readers wonder whether a conversion matters. They should go wherever the language already performs the same conversion. Behaviour must not change: the wrap grid's minIndex and the exchange-shop level gate must give exactly the same results as they do now.

In this mediator the wrap grid's lower bound is set the same way in several places: when the list is first bound, when switching to the head tab or the frame tab, after refreshing the list, after selecting the first entry, and after a server event re-sorts the list. Each time it computes minIndex as the negation of CeilToInt of the count times 0.25, minus one. The count is written with an explicit float cast. The exchange-shop handler fetches shop config 14 and compares the player's Level, cast to long, against shoppingCfg.openLevel before showing the "not yet open" float text.

Neither cast changes anything. In C#, an int multiplied by a float literal is already converted to float before the multiply, so the cast on list.Count repeats what the compiler does anyway. Level is probably an unsigned integer and openLevel a signed one. A comparison between them is already widened to a common type that holds both ranges, so casting to long by hand has no effect on the result. The casts only make the code look as if a conversion were being handled on purpose, which it isn't.

I'm removing them and keeping the expressions as they are. The grid formula could be rewritten in integer arithmetic, such as count plus three divided by four, which would drop the float altogether. I'm not doing that: it is a different expression, and this cleanup should produce the same values as before, not a new formula. The 0.25 factor is exact in binary, so the float form gives the correct ceiling for any count the grid will see. Pulling the repeated formula into a shared helper would also be a separate refactor, so I'm leaving that out as well.

On edge cases: implicit and explicit int-to-float conversion give the same value, so every count maps to the same minIndex as before. Per the existing comment, an empty list still gives minIndex 1 and ten units still give three rows and minIndex -2. For the shop gate, a player exactly at openLevel still passes. One level below still sees the message built from FormatUIString 600305 with the shop name and required level. I still need to confirm the declared types of Level and openLevel to be sure the implicit comparison widens the same way the long cast did. A mix of uint and long, or of uint and int, both widen to long.

The same pattern appears in other handlers and gets the same treatment: the rune and hero-select grids, the login property sync, the rename cost check, the tower box gold check, the pet power float text, and the experience fill. For each I need to check that the operand already has the type the cast produced. That applies especially to the message value assignments in the login handler, where dropping a uint cast only compiles if the field and the value already agree. If the compiler rejects any site, the cast was doing real work and should stay.

A test should fix the grid lower bound for counts of 0, 1, 4, 5 and 10 and check that the results match the values the current formula gives. It should also check the shop gate at openLevel minus one, at openLevel and above, to confirm that only the level below the threshold produces the float text.